The type-file-to-cache conversion drops information. A CodeMethod written the way type files actually write it, with a CodeReference element, comes out with no reference, so its overloads never reach the cache. A generic name whose base already carries an arity, such as List`1[int], gets a second arity appended. The converter methods that the manual fixes attach to the WMI date methods are never resolved. The cache should carry the correct method references and signatures, so completion on these members works.

In the member reader, a CodeMethod looks for a GetCodeReference child. That is the element name for code properties, while a code method has a single CodeReference. So method.Get stays null for every real CodeMethod, and the method is written without a target. I'll read CodeReference there and widen the StaticReferenceInfo summary to list it. A test with a System.String CodeMethod pointing at String.IsNullOrEmpty should pin the whole cache output: the IsEmpty|System.String|IsNullOrEmpty line, then the System.Boolean return and the value|System.String|0 parameter block. That proves resolution ran on the reference.

Order matters as well. ApplyManualChanges runs after the ResolveTypes loop. The comment says this is so the DateTime fallback only fills a type that resolution left empty. But the manual changes also give converter methods to the WMI date methods, and anything added after resolution is never resolved. I'll call ApplyManualChanges before the resolveTypes block, and I'll change the comment to give the new reason. What still needs a look is whether the DateTime fallback now gets overwritten or duplicated once resolution runs over it. I'd check ResolveTypes for how it treats a type that is already set.

In _AppendGenericType the arity is always appended from the argument count. A name like Dictionary`2[string,int] therefore becomes Dictionary`2`2. I'll skip the append when IsGenericTypeName(baseName) says the base already has one. The doc comment claims the split happens at the top-level comma only, but the code splits at every comma. I'll make the comment describe that accurately. A test with an arity-carrying generic name would be worth adding.